When any player, including a remote one, enters or stays in the math battle trigger zone, the shared room data's game type is switched to the math battle game on this client. Only the local player's presence should change this client's game type. Otherwise a remote player walking through the zone silently changes the room's mode here.

Right now, both OnTriggerEnter and OnTriggerStay end by writing GameType.MathBattleGame into Singleton<RoomData>.Instance. The write happens for any collider that triggers the zone, whether or not it resolves to a player. The earlier part of each handler already works with a worldPlayer reference, so the check I need is at hand. The cause is simply that the write sits outside any ownership check.

I'll guard both writes with worldPlayer != null && worldPlayer.IsMine. This is the same local-player test the networked setup suggests, and the null check covers non-player colliders. I'm keeping the per-stay write so the value gets reasserted while the local player stays inside. OnTriggerExit is untouched, so what happens there with the game type still needs a look. A test should show that a remote player, or a plain collider entering or staying in the zone, leaves GameType unchanged, while the local player still sets it.